When an object starts fading out and then starts fading back in (or the reverse) before the first fade finishes, both fades keep running and pull the opacity toward opposite targets. The newest fade should take over cleanly so objects settle at the right transparency.

The Fade coroutine lerps the `_Opacity` of every material in objectsMaterialToFade toward its target. The target is `alpha` when fading out and 1 when fading in. It keeps looping until the first material is within 0.01 of that target. The fadingOut flag only prevents starting a second fade in the same direction. An earlier fade in the opposite direction is left running. Stopping it with StopCoroutine by name does nothing, because that call does not stop coroutines started from an enumerator. So a reversed fade leaves two loops fighting each frame, and the older one can win.

I could keep a Coroutine handle and stop it explicitly. But fadingOut already records the most recent requested direction, so the simplest fix is to have the loop also require fadingOut == fadeOut. A stale fade then exits on its next iteration once the flag flips. This probably depends on fadingOut being set before the loop starts, which I still need to confirm. I also need to check whether anything after the loop would snap opacity to the stale target.

A test should fade out, reverse to a fade in mid-way, and assert that opacity ends near 1 without flickering back toward `alpha`. It should also confirm that fade-in is still blocked while the tutorial disallows camera movement.